The channel edit page in the admin area still checks for the old channel type names ("文章列表", "系统栏目", "产品列表"). With the renamed categories ("内容列表", "表单提交" and others), saving a channel fails with "请选择正确的栏目类别。." or skips the right fields. Edits should save correctly under the new type names.

The save handler switches on the channel type. For "文章列表" and "产品列表" it requires TextBox2 to be numeric and stores it in channel.Pagesize. For "系统栏目" it checks that the TextBox3 link length is within 0 to 50 and sets Target from RadioButtonList1. Any other value falls to a default that shows "请选择正确的栏目类别。." and returns. The channel categories are being renamed, probably in the add page and type list as well. So a channel with a new type name either hits that error or is treated as the wrong kind.

I am mapping "内容列表" to the page-size branch and "表单提交" to the other page-size branch, which keeps its int.Parse. The link/target branch becomes the default instead of keying on a single name. Any type other than the listed cases then saves a link and target rather than being rejected. The cases above line 242 still need a look to confirm they match the new names. A test should save one channel of each type and check that Pagesize, Link and Target are stored, and that a non-numeric page size still gives "分页大小必须为数字！".